There is no end-to-end test for linking to Odin's Network. A player who has beaten Eikthyr should be able to draw a pentagram with Left Alt and the left mouse button while holding the rune book, drink a flow potion, and lay the glyph on a lore runestone. That should link the stone to Odin's Network, a Hugin raven should come to it, and pressing E on Hugin should open the Odin panel. Separately, the Chaos elemental test is brittle: it pins the spawn to a fixed 17–37 m distance and can pick up an elemental that was already in the world. It should only require that a new one appears.

The Chaos elemental test sets the three roll and share configs to force a spawn. It then polls `Character.GetAllCharacters()` for the first live character whose name starts with `MagiaRuniczna_ZywiolakChaosu`, and asserts that its XZ distance from the player is between 17 and 37. Any Chaos elemental left over from an earlier test or a natural roll satisfies that lookup, so the test may kill the wrong one. The distance check also ties the test to one spawn placement. The spawn ring may be changing, or it may depend on terrain. Either way the test's purpose is the essence-to-ward chain, not where the elemental lands.

For the lookup, I will snapshot the existing characters into a HashSet before the configs change and accept only characters that are not in it. That is cheaper and more exact than clearing old elementals first. I will drop the distance assertion and reword the comment to say "near the player", without giving numbers.

The new test drives the pentagram-to-Odin path the way a player would. It sets `defeated_eikthyr`, equips the rune book (adding one only if the player has none), and places a fake runestone about 3 m in front of the player with a BoxCollider and a `RuneStone` carrying text. It draws a five-pointed star in one stroke by interpolating twelve mouse steps per edge between star vertices, stepping 0.8π per vertex, offset so vertex 0 sits at the current mouse position. This happens while Left Alt and Mouse0 are held.

After release, `MagiaGlyphPlace.Pending` should be true. The test then adds a flow potion and drinks it to supply flow for the link, and presses Mouse0 to lay the glyph. It polls `MagiaOdynSite.s_all` until there is exactly one site with `Linked` set, giving up after 120 waits of 15 frames. If that fails, the message should include the recent log lines that mention Odyn or pentagram. Next it finds the single `MagiaOdynHugin`, puts the book away, moves the player to 2 m, and aims at the raven. Because Hugin sits on top of the stone, the view has to tilt. A small helper does this by feeding pitch deltas into `SetMouseLook` over eight iterations and returns the total pitch so the cleanup can undo it. The test asserts that the hover object belongs to Hugin, presses E, and checks that `MagiaOdynPanel.IsOpen` is true.

The cleanup must leave the world as it was for the other tests. It releases the keys, cancels any pending glyph, closes the panel, and removes the site. It clears the Eikthyr key only if it was not set before, destroys the stone, and restores the book's equip state or removes the added book. Finally it reverses the mouse look and restores the player's position and rotation.

For the glyph to be placeable in the world at all, the glyph-world component probably has to be registered at plugin startup next to `MagiaStarRitual.Register()`. I will add that call. Some edge cases still need a look. Laying the glyph must count a plain `RuneStone` as a lore stone. The single-site assumption may fail if a site from another test remains. Hugin must be hoverable through its parent hierarchy.